Some control layout helpers put controls in the wrong place or do not move them at all. Aligning a control above another uses the wrong height, and moving a control a set distance from a container's right and bottom edges leaves it where it is. Both should position controls correctly.

Today subAlignCtlLeftUpward sets the moved control's Top to the base's Top minus the base's Height minus the inset. That is only right when both controls have the same height. The control's bottom should sit the inset above the base, so its own Height is the one to subtract. moveCtlToRight, moveCtlToBottom and moveCtlToLeft have empty bodies. moveCtlToRightBottom, which probably builds on them, therefore does nothing. In distance mode I convert the distance into an edge position using the container's ClientSize, then reuse the existing moveToRight/setBottom or wideToRight/wideToBottom helpers. moveCtlToRight takes enmPosMethod as an Object with a default of "". So I test it with POS_Method.PPosition.Equals, which lets "" fall into distance mode.

The tests should pin the height fix by giving objOther a Height of 20, unlike the base, and expecting (100, -15); a negative Top is fine. They should pin the move by placing a 75×23 button in a 300×200 panel with distances 10 and 20, and expecting (215, 157).